The health and shield bar code for characters is cluttered with explicit casts the compiler doesn't need. Examples include the `(bool)` casts on the HP and shield component references, and a `(float)` cast on the monster's HP value when working out the maximum HP. The noise makes the bar setup, damage and heal paths harder to read and review. The same kind of clutter appears in related bar and timer code elsewhere. I'd like these spots cleaned up so the intent reads plainly, with no change at all in how the bars behave in game.

Today the character bar code guards every check of `characterHP` and `characterShield` with a `(bool)` cast before entering a block or returning early. This happens in the bar setup paths, in the refresh path that sets `EnergyBarMAX` and calls `EnergyBarInit`, and in the shield decrease and `IncreaseShield` early returns. These fields are probably Unity objects, so the cast just calls the same implicit bool operator the compiler would pick anyway. That operator also treats a destroyed object as false. Writing the field directly in the condition keeps exactly that check. I'm deliberately not switching to `!= null` or a pattern check like `is null`. The pattern form skips Unity's lifetime check, and either would read as a change in meaning when all I want is less noise.

In `GetMaxHP`, `Mathf.Max((float)monsterClass.MONSTER_HP, player.HP)` casts what is probably an int. `player.HP` is returned as the method's float result, so it is already a float. With one float argument, overload resolution picks the float version and widens the int implicitly, so dropping the cast gives the same value. The `MONSTER_HP > 0` guard and the fallback to `player.HP` stay as they are. Conditions like `!(after >= 0f)` and `after == 0f` keep their exact form. A zero target in `IncreaseShield` still returns before `cb` runs, and a zero shield still goes through `DoDamage`.

The same cleanup belongs in the neighbouring code: the `(bool)` guards in the energy bar UI's `RefreshText` and `EnergyBarInit`, the `(double)` on `TotalSeconds` in the timeout trigger, and the casts in the card timer fill calculation. The card timer one needs a check. The types of `_cardTimeup` and `_intTimer` should still make the division float, so that time 1.5 over a timer of 3 still gives 0.5 rather than an integer result. Tests should pin that fill value, the max HP taking the larger of the monster table HP and the player HP, and that a missing or destroyed bar component is still skipped.